The ETL business-object domain services carry using directives for namespaces that nothing in them references, such as the various `.EDM.Domains` namespaces in the LjEtlLojaEntradas domain service. This noise obscures the real dependencies between the ETL and POS/SolsaDex assemblies and makes further cleanup harder. The directives that are not needed should be dropped, and the build and behaviour must stay the same.

The LjEtlLojaEntradasDomainService file imports a `.Domains` namespace for POS9531, POS9503, POS9508, POS9502, POS9522 and SolsaDex, along with `Beltaro.Data.EDMExtension`. The class derives from `LinqToEntitiesDomainService<POS9503>` and implements `IDataServiceContext`. From its imports it probably needs only the base `.EDM` namespaces and `Beltaro.Data`. I am keeping the base `.EDM` usings, `Beltaro.Data`, `Beltaro.Tools`, `System.Transactions` and the domain-services namespaces. I am removing only the `.Domains` and `EDMExtension` imports. The same cleanup goes across the sibling ETL services, covering unused DALC, Enum, SupplementedClasses and type-alias usings.

The main risk is an extension method. A namespace can look unused and still supply extension methods that the file calls, and `EDMExtension` sounds like one. Removing it would then break compilation or silently bind a different overload. So I have to check each removal against the compiler, not against a text search. It also matters that this is a partial class, so the other partial files keep their own usings. There is no runtime behaviour to test. The check is that the solution still builds cleanly and that the existing domain service tests, if there are any, still pass.